The hand-maintained partial parser classes for the Sigma300 grammar (S300Parser and the S300_S300* partials, all deriving from Sigma300.SigmaParser) no longer build against the ANTLR runtime we are moving to. Every subrule call pops the follow set through a recognizer-state member that this runtime names differently. The partials also sit in the global namespace, while the generated halves they must merge with are expected in Sigma300. We need these files to compile and merge correctly with the new runtime and generated code, with parsing and error-recovery behaviour unchanged.

Each parser rule in these partial files follows the usual ANTLR C# shape. It calls PushFollow with a FOLLOW_* bit set, invokes the subrule (either locally, like dual_data_aop or dual_data_src, or through gS300 or MainParser), and then decrements state.followingStackPointer before adding the subrule's Tree to a rewrite stream or to root_0. The comments next to these pops say why they matter: the push and pop must stay paired, or error recovery resynchronises on the wrong follow set. That contract stays as it is. Only the name of the member that holds the stack pointer is changing.

The runtime we are targeting calls that field _fsp on the recognizer shared state, so every followingStackPointer reference fails to compile. The second problem is the namespace. These classes are declared at top level, but the base type is Sigma300.SigmaParser. The other halves of each partial class probably live in namespace Sigma300 as well. If a partial sits in a different namespace, the compiler treats it as a separate type rather than a second half of the same class, so the members on each side would not see each other. I'll add a file-scoped namespace Sigma300 declaration after the using directives in each file. The file-scoped form keeps the indentation untouched in these large files.

I considered a compatibility shim instead, such as a followingStackPointer property on SigmaParser that forwards to _fsp. It would keep the diff small, but it puts a name that has no meaning in this runtime into our base class. The generated code already uses _fsp directly, so I'd rather have one spelling across the whole parser. The rename is mechanical, and the decrement stays in exactly the same position relative to PushFollow and the Add call, so the order of operations does not change.

The namespace move affects references. Fully qualified Sigma300.SigmaParser still resolves from inside namespace Sigma300, and the global:: form used in one file also still works. One file has a using ANTLR.Library directive that no longer fits and should go. I need to check that nothing outside these files refers to the parser classes without the Sigma300 qualifier or a using directive. Any such caller will need updating. Helpers like StringPool.StringTable that are referenced without qualification also need a look, to make sure they still resolve from inside the namespace. I also have to cover every partial file, including ones I'm not editing in this pass. A single file left in the global namespace would split its class.

The tricky spots are the alternation branches that call the same subrule twice in mirrored order. In dual_data_sq, aop then separator then bop is one branch, and bop then separator then aop is the other. The same mirroring appears in dual_data_src with regx and regy. Each call needs its own pop. In some cases the PushFollow is far from the pop, for example across comment blocks or calls through gS300, and these are easy to miss in a search-and-replace. I'll grep for any remaining followingStackPointer after the edit.

For testing, the main check is that the project builds with no unresolved members and no duplicate or split partial types. Beyond that, a test should parse a few Sigma300 inputs that exercise both orderings of the parallel dual-data forms and the regx*regy forms, and compare the trees to the current output. A further case should feed a malformed input that forces error recovery inside a subrule and confirm the same diagnostics and recovery point. That shows the follow stack is still balanced.